In PlayerExpProgessBar, the method that updates the experience bar holds the required experience for the current level in a local named just `num`. That makes the slider and label math hard to read. Give it a descriptive name without changing behaviour.

Right now the method looks up the PlayerLevelUpField for muLevel and casts its muExp to int into a local called num. It then uses num three times. It guards against zero or negative values, as the existing comment explains. It divides curExp by it to set mSlider.sliderValue. It also appends it after the slash in mLabel's text. The name num says nothing about what the value means, and a reader has to trace it back to field.muExp to see that it is the experience needed for the level.

I'll rename it to needExp and update every use. It's a purely local rename, so nothing outside the method is affected. The `<= 0` guard, the float division, the early return above and the label format all stay exactly as they are. A test, if any, should only confirm that behaviour is unchanged: the slider reads 0 when the required exp is not positive, it reads curExp divided by the required exp otherwise, and the label reads "curExp/required".